The upload log message casts the request's ContentLength to long before formatting it, even though the value is probably already a long. The cast adds noise and may draw analyzer warnings. The logged text must stay exactly as it is today.

Before uploading, the code sets the request Method to "POST" and sets Timeout from l_UploadFileTimeOut. It then logs the URL, the target path, l_pHttpWebRequest.ContentLength and the timeout through Log4cplus.Persistent_LogMessage with string.Format. The ContentLength argument has an explicit (long) cast. For an HttpWebRequest, ContentLength is a long, so the cast is probably a no-op. It only adds clutter and may trigger a redundant-cast warning. I am not changing the format string or how the upload works, only this one argument.

I remove the cast and pass ContentLength directly. string.Format boxes the value the same way either way, so the "file size {2}" field should print identically. If l_pHttpWebRequest turns out to be a custom wrapper, I still need to check that its ContentLength property type is numeric. Nothing else should need to change. A logging test that checks the formatted message still contains the same size value would confirm this.